When the meeting window widens to show the right-side panel on a monitor with display scaling above 100%, it can end up wider than the screen and partly off-screen. The width check should respect the monitor's scale so the window fits. Minimize handling should also keep the normal window state-change behavior.

Right now, when the right-side view opens, MinWidth grows by rightSideView.Width. The code then takes the Bounds of the screen the window is on and compares this.Width with workArea.Width. If the window is wider, it copies workArea.Left and workArea.Width straight into Left and Width. The trouble is that System.Windows.Forms.Screen reports physical pixels while WPF Left and Width are device-independent units. At any DPI scale other than 100% the comparison is wrong, and the clamp sets a width bigger than the screen. I'll convert both corners of the screen rectangle with the CompositionTarget's TransformFromDevice from PresentationSource.FromVisual(this), then compare and clamp against that Rect. This uses the window's own DPI transform, which matters on mixed-DPI setups. FromVisual returns null if the window isn't shown yet, so I should check when this code runs. A test should put the window on a 150% monitor and confirm the widened window stays inside the screen edges.

Separately, OnStateChanged never calls the base method, so the StateChanged event probably never fires for anyone listening. I'll call base.OnStateChanged(e) first, before the minimize-to-floating-window logic. Listeners to StateChanged may need a look.